The space iterator in the Autodesk.Revit.DB.Mechanical namespace brings in the Space type through a using alias placed inside the namespace block. This clutters the generated wrapper and can clash with other Space names in that scope. The iterator should refer to the elements-layer Space type directly, and its behaviour should stay the same.

Right now the file declares a namespace-scoped alias mapping Space to global::Autodesk.Revit.Elements.Space. The only use I can see is the return type of the abstract fromIterator method. An alias inside the namespace affects every later Space reference in that block. Its name is probably easy to confuse with a Space type in the Mechanical namespace, and it may clash with it. So I'd rather spell out the full global-qualified name at the point of use and drop the alias. The other option is keeping the alias and renaming it, but that still leaves a special name in the scope. Full qualification also matches how other generated signatures likely reference elements-layer types.

Other files with the same alias pattern, such as sibling iterator or set wrappers, probably change the same way, and I'll check them. Any subclasses that override fromIterator need to keep returning the same type. Since the resolved type is identical, nothing should break at runtime. A build of the project is the main test, plus confirming that iteration over a SpaceSet still yields Autodesk.Revit.Elements.Space instances.